The PropertyFlags names used by callers no longer read consistently with the property names we emit. HasHiddenRowCol and HasHiddenSheet are gated by flags with longer, different names. Custom Office and PDF properties share one loosely named flag or are hidden behind "extended". We want the PropertyFlags enum renamed so each flag matches what it reports and Office custom properties are kept apart from PDF custom properties. Every reader then needs to use the new names.

In the spreadsheet reader, DetectProperties adds HasTrackChanges, HasHiddenRowCol and HasHiddenSheet entries. The flags that gate them, DETECT_TRACKED_CHANGES, DETECT_HIDDEN_ROW_COLUMN and DETECT_HIDDEN_WORKSHEET, do not match those output names. The custom document property loop is gated by a generic CUSTOM_PROPERTIES. I am renaming the enum members to DETECT_TRACK_CHANGES, DETECT_HIDDEN_ROWCOL, DETECT_HIDDEN_SHEET and CUSTOM_OFFICE_PROPERTIES. The PDF reader's custom header metadata moves from EXTENDED_PROPERTIES to CUSTOM_PDF_PROPERTIES, so callers can ask for Office and PDF custom metadata on their own. I am renaming rather than adding aliases because old and new names side by side in a flags enum invite confusion. The compiler will flag every stale use.

The checks stay as bitwise ANDs compared with zero, and the emitted property names and values stay the same, so output does not change for equivalent flags. The other Office reader's custom-property check needs the same rename. Any enum definition and its bit values, and any composite "all" masks or callers outside these readers, probably need to be updated too, and I still need to look at them. Tests should pin down two things. Each renamed flag on its own turns on exactly its property, for example HasHiddenSheet only with DETECT_HIDDEN_SHEET. CUSTOM_OFFICE_PROPERTIES and CUSTOM_PDF_PROPERTIES each affect only their own format.